Child runs launched by the exit-run test harness still write their documents and Mono's file-dialog settings into the real user home. Each run should be isolated in its own root. Otherwise a file dialog can open on pictures from another run, and Mono's thumbnail thread can hang when that dialog is answered.

The child process starts through `sh -c`, with a `timeout -s KILL` wrapper around mono. Its output and exit code go to files under Root. Right now only `XDG_CONFIG_HOME` points at Root, so Mono still resolves MyDocuments and its file-dialog state, including the last folder, from the real HOME. That state carries over between runs. A dialog then opens in a folder full of an earlier run's pictures, and answering it can hang Mono's thumbnail thread. The run then sits until the kill timeout.

Redirecting HOME to Root as well keeps the documents and the dialog settings inside the per-run folder. I prefer this over clearing the dialog settings, which would only hide the shared state. Callers that look for documents under MyDocuments have to change to look under the root they passed in. The ISM remote test needs this for the sections folder, so it keeps `root` in a variable. A test should confirm that the inspection sections land under that root.